Toggling the exam buttons in the vocabulary exam view leaks images. Each click between the ON and OFF states loads a new background image from disk and never releases the old one, so memory and GDI handles build up the longer the screen is used. Each toggle should free the image it replaces.

The click handler reads btn.Tag. When the tag is "OFF", it sets BackgroundImage to a fresh Image.FromFile of the "_hover.jpg" picture and sets the tag to "ON". Otherwise it loads the plain ".jpg" picture and sets the tag back to "OFF". The old Image object is only dropped, so its unmanaged bitmap and file handle wait for the finalizer. Image.FromFile also keeps the file locked until the image is disposed. I'll dispose the current BackgroundImage in each branch just before assigning the new one. Caching the two bitmaps once per button would avoid reloading on every click, but that is a bigger change than a leak fix needs.

One edge case: a button might have no background image set at first. Then Dispose on null would throw. I need to confirm every button starts with one; if not, add a null check. This handler probably isn't the only place that reassigns images like this, so others are worth a look. A test should toggle a button many times and check that the handle count stays flat and the image file can be deleted afterwards.